Deleting a selection-list locator or a selection-list-model locator through the settings' item removal does nothing today. The entry stays in its list and keeps turning up afterwards. Removing an item by id should delete it whatever locator kind it is, these two included.

RemoveItem(Guid locId) first tries OnnxClassifierLocators and returns early if anything matched, because ids are unique across lists. After that it calls RemoveAll by id on a series of typed lists, ending with nlpLocators, personLocators and signatureLocators. The comment says plainly that selection-list and selection-list-model locators are not removed here, and indeed selectionListLocators and selectionListModelLocators are never touched. A delete of either kind is silently ignored, and the locator probably stays reachable through GetItem and gets saved again.

The fix is to add RemoveAll calls for both lists next to the others, following the same unconditional pattern, and to drop the outdated comment. I could give them early returns like the onnx branch, but the other lists don't do that, and matching them keeps this consistent. Because ids are unique, the extra passes cost only a scan of each list when they find no match. A test should add one locator of each of these two kinds, remove each by id, and assert that it is gone from its list and that GetItem no longer finds it. It should also check that the other lists are left unchanged.